The customer-flag lookup and the default-settings lookup during startup are keyed by the customer number, not the client identifier. When the two differ, the app gets the wrong customer status and default module settings. Both lookups should use the client identifier.

Right now this startup routine calls P7B.KFE with jbM().KdNr to fill jbM().JtlKunde, and P7B.oFe with DefaultSettings and jbM().KdNr to load the defaults that become jbM().Defaults before ApplyDefaults and CheckModules run. Both lookups should be keyed by the client identifier, not the customer number. The related changes in other files probably move these P7B methods to client-id semantics. So I pass jbM().ClientId in both places and leave the surrounding flow alone. The comment notes that JtlKunde set earlier from an empty server result is overwritten on every run that gets this far. That stays true, but the value now comes from a client-id lookup.

I still need to check how ClientId is populated before this point. If it can be empty where KdNr was set, the lookups could quietly return nothing. Other callers of KFE and oFe that still pass KdNr need a look too. A test should give a user whose KdNr and ClientId differ, and check that KFE and oFe receive the ClientId. It should also check that the resulting defaults and JtlKunde match that client.